The sphere dial hardcodes its centre as 280 in many places: the orbit ellipses, the particle containers, and the endpoints of the score arc. Other geometry in the same view is placed the same way. If the canvas size or the centre ever moves, these elements drift apart, and the score arc stops landing on its track. All geometry should derive from one shared centre and the arc radius, so that moving the dial means changing one value and everything stays concentric.

Today the orbit ellipses are placed at 280 minus their radii, and the particle containers sit at (280, 280). The score arc's end point is 280 plus ARC_R times the cosine or sine of the angle. For a full score it is a literal (280, 440). That literal equals the centre plus ARC_R only while ARC_R is 160, which comments elsewhere already warn about. The cached arc start in the other file, (280, 120), has the same dependency. These numbers silently encode both the centre and the radius.

I'm replacing each 280 with CX or CY according to axis. I'm writing the full-score point as (CX, CY + ARC_R), so it follows the radius as well as the centre. I'm not scaling values or introducing a helper, because a straight substitution keeps every current position identical as long as CX and CY are 280 and ARC_R is 160. I still need to check that CX and CY exist and hold those values where this file can reach them. The companion file is making the same swap for ticks, labels, corona rings, the scan sweep and the arc start. Those must move with this code, or the arc's start and end will disagree. Some comments still mention 280, 440 and 120, and they should be reworded.

For testing, I'd render at score 0, 25, 50 and 100 and confirm the arc end points match what they are now. That means (440, 280) at 25 and (280, 440) at 100. The 100 case is worth pinning because it is the only path that joins the second cached segment to close the circle. A test with a changed CX or ARC_R should show the arc start and end still on the track.